Some code and settings use the server's (008) names for archiver enum values, such as Increasing, ValueGreater, TimeBased or Minimum, but the archiver enums only know the older names, so those references fail. Both sets of names should work and mean the same thing, and stored integer values must not change.

The archiver enums for trigger type, file naming, cleanup mode and sampling only declare one set of member names, such as RisingEdge, AboveLevel, MinFreeSpace, MaxNrFiles, Min and Max. Anything written against the server's vocabulary cannot resolve. Renaming the members would break every existing caller, and mapping names by hand at each call site spreads the problem around. So I declare the server names as aliases equal to the existing members. The numeric values stay the same, and the [Serializable] types read the same as before. The file-naming flags are the exception. DateTime and DateDateTime have no existing counterpart, so they get new bits, 0x20 and 0x40. I still need to check that those bits don't collide with flags declared elsewhere in that enum.

One edge case is that aliased members share a value, so ToString, and any name-based serialization, may return either name. Code that compares names as strings needs a look. Parsing by either name should work. Other places that reference misspelled or nonexistent members, like CleanupModeEnum.MaxFiles, need fixing too. A test should check that each server name parses to the same value as its older counterpart, and that existing values are unchanged.